The Mac GUI no longer builds against the current shared desktop library and engine. The SS_URL link names have changed, the logout reason is now different, and the utility namespaces have moved. The app delegate and related views need to compile again. Login and logout also need to work when no main window controller exists yet, for example under the new API tests.

The app delegate imports GUI.Mac.Util, but the helpers now live under a plain Util namespace. It opens help through SS_URL.Help, which the website enum no longer has under that name. Its LoggedOut handler checks LogoutReason.Invalid, which it now needs to match against APIError. I am moving to Util, SS_URL.HELP and LogoutReason.APIError. The other views need the same renames, for example UPGRADE, FORGOT_PASSWORD and POST_SIGNUP. The side menu also has to qualify Model.Menu so it does not clash with another Menu type.

The LoggedOut handler and ShowLogin both call mainWindowController directly. With the shared SSApp state now reachable from tests, a logout can fire before any window controller exists, so the call would throw a null reference. I am making both calls null-conditional instead of guarding each site with an explicit if; the login prompt then simply doesn't appear.

The rest of the handler stays as it is: the main-thread dispatch, ShowLogin with the stored email, and the message check. A test should log in and then log out through SSApp.AppState with no window present, and confirm that nothing throws.